Loading a message into an existing output object does not replace its lists; it adds to them. On a null message nothing changes, and the two difference sensitivity records are always rebuilt. But each of the six collections (maIrNoteEffSens, maIrNoteEffSens2, maIrNotePrice, maIrNotePrice2, maIrSwapNetEffSens, maIrSwapNetPrice) keeps its old rows and gets the new rows appended after them. A second Load on the same object therefore doubles the rows or leaves stale ones in front. Load should make each list that the message carries reflect exactly that message, as the records already do. Sibling output classes have the same behaviour and should match.

Right now, for each of the six list tags, Load creates the ObservableCollection only when the field is null. It then runs through the message array, builds an element for each entry and adds it. If the collection already exists from an earlier Load, nothing empties it, so the new rows land behind the old ones. The doc comment on Load even states this: the records are rebuilt while the lists only grow. That is the asymmetry I want to remove. Any caller that reuses one object for repeated responses, for example a refreshed calculation, ends up with duplicated or stale rows.

I could assign a fresh ObservableCollection every time instead of reusing the existing one. But these are observable collections, probably bound to UI or watched by subscribers. Swapping the instance would silently detach anyone holding the old reference. Clearing the existing collection right after the null check keeps the same instance and raises a reset notification, which fits how the code already treats an existing list. So I keep the create-if-null step and follow it with Clear before the loop.

Edge cases matter here. Clear should only run inside the branch where the array for that tag is present. If a tag is missing from the message, the list stays as it was, possibly null. That is unchanged and intended: absence is not the same as an empty array. An empty array now really does empty the list, which before did nothing. The Load doc comment has to drop the "only grow" wording. The same pattern exists in the sibling output classes: the BDT swap output, the calibration outputs with maIrHwCalibParamOut, and the one with the maHb* lists. Their comments describing the append behaviour go too, so the classes behave alike. Other output classes probably share the pattern and still need a look.

A test should load a message with, say, two rows per tag, then load another with one row into the same object, and check that each list has exactly one row with the second message's values. It should also check the following. A message lacking a tag leaves that list untouched, and the collection instance is the same object before and after the second Load. An empty array yields an empty list.